The shop's boost target heights, boost prices and the outfit price are hard-coded inside the shop window builder. Every other tunable value (preset bands, HUD bar widths and similar) sits in one central tuning class. Anyone balancing the game has to remember that shop numbers live somewhere else, which makes them easy to miss. Move the shop's balance numbers in with the rest of the tuning values, so all of them can be adjusted in one place. The shop should look and behave exactly as it does now.

Right now ShopWindow declares three public statics at the top: BoostHeights (10000 through 50000), BoostPrices (100 through 500) and ClothPrice at 300. Build loops over BoostHeights to create each boost element. It derives names like "Boost10k" from h / 1000, sets destinationHeight, and takes the price from BoostPrices at the same index. The cloth element helper assigns ClothPrice to each outfit. None of these are layout values. They are game balance, and they belong with PresetHeights and the HUD widths in Tuning.

The plan is to move the three declarations into Tuning under a short "Shop" comment and keep their values and names unchanged. ShopWindow then reads Tuning.BoostHeights, Tuning.BoostPrices and Tuning.ClothPrice. I could leave forwarding aliases in ShopWindow, but that keeps two apparent sources of truth, which is the very problem being fixed. So I drop them. Because the fields were public, I need to search for any other reference to ShopWindow.BoostHeights, BoostPrices or ClothPrice and point those at Tuning too. The compiler will flag any I miss.

One thing I keep: the loop still indexes both arrays with the index from BoostHeights.Length. That means BoostPrices must stay at least as long as BoostHeights. With both arrays now sitting next to each other in Tuning, a mismatch should be easier to spot. A useful check is that the built shop still has five boost elements with the same names, heights and prices, that each cloth element still has price 300, and that the two arrays have equal length.